Calling Clear on a tracked object's Children collection does not record any deletions. The removed children never show up as deleted, so saving loses the removals. Clearing should be tracked as removal of every saved child, and it should drop any child added since the last save.

Right now Children_CollectionChanged marks the collection dirty and then works only from e.NewItems and e.OldItems. A Replace carries both and is counted as an add plus a remove. A Reset raised by Clear carries neither, so _ChildrenAdded and _ChildrenDeleted stay as they were. The doc comment even admits that clearing records no deletions. Because the event gives no item list on Reset, I have to work out the change from state. Any pending add that is no longer in _Children gets dropped from _ChildrenAdded. Any child in _OriginalChildrenList that is missing from _Children and not yet in _ChildrenDeleted gets added to _ChildrenDeleted. I compare against the current contents instead of assuming the collection is empty, which probably also covers a Reset raised for other reasons. This runs under SyncRoot, like the other tracking state, and both loops take a snapshot with ToList before they change anything.

There are edge cases to keep in mind. A child that was deleted earlier and is still listed in _ChildrenDeleted must not be added twice, hence the Contains check. A newly added child that gets cleared should vanish from both lists, not show up as deleted. The doc comment needs rewording to describe the new Reset behaviour. Tests should pin down the following. Clearing saved children puts each of them in the deletion set exactly once. Clearing after an Add removes that child from the add set and does not mark it deleted. A child removed before a Clear is not recorded twice.